In the retention report service, a couple of spots are needlessly verbose. The per-row range data for the retention and accounts sheets goes through throwaway locals before being added to the batch. The first-quest check computes a bool and then compares it to true. These should be tidied for readability, with no change in behaviour.

Inside the row loop, the code builds range data for reportRetentionSheet and reportAccountsSheet with ReportServiceGoogleSheetHelper.ReportMapToRangeData. It stores each result in a local, rdRetentionSheet and rdAccountsSheet, and then calls data.AddRange on each. Those locals are used only once, so I'll pass the helper calls straight into AddRange. The retention entries still get added before the accounts entries, so the order in the batch update stays the same. In the tutorial check, hasFirstQuest holds the result of masking completedTutorials with firstQuestFlag, and the method then returns hasFirstQuest == true. That comparison is redundant on a bool. Returning the mask comparison directly gives the same result.

This is a pure cleanup. I'm not changing the helper's arguments, the rowId handling or the flag value, so there is no edge case to reason about. Existing tests should still pass as they are. To pin the behaviour down, a test could check two things: the batch data holds retention ranges followed by accounts ranges for each row, and the first-quest check returns true exactly when bit 0 is set in completedTutorials.